MarlboroExtension still calls through the old Brinovel-prefixed native and inventory entry points (BrinovelNative.UnknownCountryCode, BrinovelInventory.GetItemCount). The rest of the codebase is consolidating these onto the Maldives-named classes, so this file should use the Maldives equivalents and stay consistent with it.

Today the flag sprite fallback and the country display-name fallback both read BrinovelNative.UnknownCountryCode. The comment requires both to fall back the same way. The item-count path for a non-zero priceItemId goes through BrinovelInventory.GetItemCount. Other services are moving their inventory, core and channel-manager calls to MaldivesInventory, MaldivesCore and MaldivesChannelManager. This extension is left pointing at a mix of names, and that split is the problem. I retarget the three call sites to MaldivesNative.UnknownCountryCode and MaldivesInventory.GetItemCount. I leave the surrounding logic alone. I change both country-code sites together so the flag and text-key fallbacks cannot diverge.

I still need to check that MaldivesNative exposes the same UnknownCountryCode value. I also need to check that MaldivesInventory has a static GetItemCount. GachaService calls MaldivesInventory through Instance, so the static member may not exist. Any using directives this file depends on also need a look. A test should confirm three things: an empty or unlisted code still gets the unknown sprite, it still gets the matching Common_CountryCode_ key, and item counts are unchanged.